The region names in the interface that CommonLibDAL implements say nothing about their members. Names like "Part A", "Part B1", "Part B2" and "MF core" make it hard to find members when navigating or folding the file. Each region should describe what its members cover. The partial class files should also drop these opaque labels, so the naming is the same across the library.

Four of the interface's regions are "Part B2", "MF core", "Part B1" and "Part A". These labels probably record how the members were split up at some point. They don't tell a reader that "Part B2" holds fund fact sheets, watch lists and investor services, or that "Part A" holds DB version metadata, loads, brokerage, entry checks and form locks. I'm renaming each region after its contents, for example "NAV, XIRR, FIFO, Fund Returns and Systematic Transactions" for the block that starts with GetNAVTicker and GetNAV. I'm keeping the order and membership of the regions, because reshuffling declarations would make history noisier and gain nothing.

The partial CommonLibDAL files have the same problem in their own regions: "MF core: NAV", "MF core: XIRR private", "Part B2 Helpers", "Part B1 Helpers". I'm stripping the prefixes so the names stand alone, such as "NAV", "XIRR private helpers", "Private helpers" and "Helpers". Region directives don't affect compilation, so no behaviour changes and no test applies. The only check is that the project still builds and that every #region still pairs with its #endregion.